When a check-on-click button is in the checked state and the user presses Escape, the button loses its pressed look and appears unchecked even though it is still checked. Escape should not clear the visual state of a checked toggle button.

Right now the key-preview path claims Escape whenever the control is not in MenuItemMode and _buttonElement.IsPressed is true. The KeyDown handler then unconditionally sets IsPressed to false. For a plain button this correctly cancels a pending space press. For a toggle, meaning CheckOnClick is set, CustomMode is off and _buttonElement.Pressed is true, IsPressed probably reflects the checked state rather than a pending press. Escape then wipes out the checked appearance, and the form never sees the key.

I'll make both places aware of that case. Escape is not taken when the button is a checked toggle, so it goes on to the form. In KeyDown, IsPressed is reset to the toggle's checked value instead of false. Unchecked toggles and non-toggle buttons keep the current behaviour, and so does CustomMode, which is left out on purpose.

Tests should cover three cases. Escape on a checked CheckOnClick button leaves it drawn pressed and reaches the form. Escape during a space press on an unchecked button still cancels the press. With Shift+Escape, the first two cases should behave the same way.